The 2D platformer scene does not work with the current spawn path. Pawns now receive their spawn data as a serialized pawn description, not as a bare faction. The local player's HUD never gets bound to its pawn, and hit marks are not shown. These need to work so the scene is playable.

Today PawnSimple2D casts the first entry of pView.instantiationData straight to Faction. Spawns probably send a JSON-serialized PawnS string in that slot now. If so, the cast fails when the pawn initializes. I'll deserialize the string as PawnS with Newtonsoft.Json and take its faction. I'll keep the local assignment of faction only, so the rest of init stays the same: it still reads stats from s.statSs. I still need to check that every spawn site for this pawn really passes a string.

For the local pawn, UiMarkManager is told about the spawn, but UiControl is never initialized. The skill buttons and other HUD parts therefore have nothing to drive. I'll call UiControl.ins.Init(this, null, null) next to it. The nulls need a look to make sure Init tolerates them. In OnHit, the mark is now reached through uiMarkCtrl.uiMark, not uiMark. A test should spawn a local and a remote pawn, check that faction and tag come from the JSON, check that the HUD is bound, and land a hit from the local pawn.